The search queries built by the model classes put the session id into the SQL text bare, beside the user id. When the session id is not a plain number, the statement is malformed and the search fails. Every search should pass the session id as a proper SQL string literal.

Right now Search in this model concatenates SysDataSP, "@UserEntryID=" with the user id, and "@SessionID=" with Utils.GetSessionValue(Sessions.SessionID) exactly as returned. The user id can likely stay bare because it is numeric. The session id is probably a textual value, though, and an unquoted string makes the parser fail. The same pattern repeats across many model Search methods: EXEC forms, table-valued function calls, and interpolated strings. So I am fixing all of them together rather than one stored procedure at a time.

I will wrap the value in Utils.SingleQuotesExceptNull instead of hand-writing quote characters around it. Going by its name, the helper leaves a missing session as SQL null rather than producing the literal 'null'. I still need to check whether it doubles quotes embedded in the value. The optional filter bounds stay as they are.

A test should pin down three things for a sample session value. The generated text must have the id quoted right after "@SessionID=". A null session must still produce null. The filter suffix must be unchanged.